When several scheduler services run against the same database, each one picks up a due scheduled task and runs it. The same task can then run at the same time on more than one computer, which causes duplicate work and clashing data. A due task should run on only one service at a time, and the others should skip it and log why.

Right now runTask goes straight into the work. It reads task.TaskIdent, sets the infrastructure on TaskModulesManager.Instance and looks up the module with findModuleForTask. No other service sharing the database is ever checked. The TaskLock business object already gives me a row keyed by IDScheduledTask that carries RunOnPC, Created and ServiceEcho. So I plan to make the insert of that row the claim on the task. If Save succeeds, this service owns the run. If the database refuses the row, another service presumably holds it. This probably relies on a unique constraint on IDScheduledTask, and I still need to confirm that one exists. I prefer this to a read-then-insert check because a read followed by an insert would race between services.

I'll move the existing body into runLockedTask. runTask then takes the lock, runs the task inside try/finally and always releases the lock afterwards, by calling SignedAsDeleted(false) and Save. Any exception during the take is logged as "Task <name> not started, its lock was not taken: …" and the task is skipped. A failure to release is only logged, because I don't want it to hide the task's own result. The cost is that a stale row would block the task until someone cleans it up. I set ServiceEcho so that can be handled later. For a test, I'll invoke runTask against an unreachable database and assert that exactly one log entry appears and that it starts with the not-started message, so the task body is never reached.